The settings dialog no longer runs its setup when it opens and no longer saves the theme list when it closes. The root nodes are never built and theme changes are lost. Opening should populate the dialog again, and every close, whichever button ends it, should persist the themes.

frmDialogSetting_Load and frmDialogSetting_FormClosing still have the right event signatures, but nothing ties them to the form's Load and FormClosing events. They are plain private subs that never run. So the bLoaded-guarded block that creates the root nodes is skipped, and SaveListThemes is never called on close. The same break shows up across this partial class and in mdiPortal. The radio button, checkbox, proxy combo and text box handlers, and several menu click and DropDownOpening handlers, are all detached in the same way. The wiring was probably lost from the designer side.

I'll add Handles Me.Load and Handles Me.FormClosing to these two subs. That keeps the wiring declarative, which matches how SendFeedbackToolStripMenuItem_Click is already written, rather than adding AddHandler calls in a constructor. I still need to check that the designer file doesn't also attach these handlers, or they would fire twice. A test should open the dialog and confirm the root nodes exist. It should also close the dialog through each button and confirm SaveListThemes runs once each time.